Numeric strings with a dot as the decimal separator (for example "1234.56") are converted correctly only when the server runs under a comma-decimal culture. Under a dot-decimal culture the same text comes out a hundred times too large. Amounts should be read the same way whatever the server's regional settings are.

In this WSH value-conversion routine, after the int and long attempts fail, the code swaps "." for "," and calls decimal.TryParse and decimal.Parse with the current culture. A second branch does the same swap for strings whose first "." is at an index greater than 0. Under a comma-decimal culture this works. Under a dot-decimal culture the comma is taken as a group separator, so "1234.56" becomes 123456. The MoraYLegales and FIMA parsers have the same bug and are getting the same fix, so this file should match them.

I'll drop the swap and parse with CultureInfo.InvariantCulture. TryParse gets NumberStyles.Number, which matches the default style of decimal.Parse with a provider, so the check and the parse agree. The file probably needs a using for System.Globalization. One edge case is that invariant Number style accepts "," as a thousands separator, so "1,234.5" now parses. Strings starting with "." still fall through to the string path. Tests should run "1234.56" under both a dot-decimal and a comma-decimal culture and expect 1234.56m. They should also confirm that ".5" is returned as a string and that plain integers still come back as int.